The projectile collision handlers in ShurikenController use terse local names such as `cc` and `b` for the struck character and base. Across the item controllers the same role has several names. Readers must decode these each time. The names should say plainly that the target is an enemy character or an enemy base, the same way in every controller, with no change in behaviour.

In the shuriken's trigger handler, a hit on layer 9 with a CapsuleCollider2D looks up a CharacterController into `cc`. It reads the damage from `BearC2Pitcher.settings.damage` by `cc.Settings.index`, adds the shuriken upgrade value, calls Hit, and destroys itself. A hit on layer 11 takes the parent's Base into `b`, uses the last damage entry, and does the same. The logic is fine. The only trouble is that `cc` and `b` say nothing. Sibling controllers use `cc`, `controller`, `character` or `b` for the same role, and one local is even called `controller` while holding a Base.

I am renaming them to `enemy_character` and `enemy_base`, the same way in every item controller, and leaving the conditions, layer numbers and damage math untouched. I could swap the magic layer numbers for the `Tools.LAYER_*` constants the Molotov code uses, but that is a separate concern and I am keeping this a pure rename. No test should show any change in behaviour. The build passing and damage applied the same as before is enough.